Three behaviours have no test coverage, so a regression in any of them would go unnoticed. A bazooka blast should count each person caught in it as one kill, and only once. In the tutorial, pressing and releasing the mouse before tapping the whale menu must not skip the "Here you can check" step. On a touch device, a touch that begins over the pause button should pick that button.

The explosion test already checks the coin text, that the explosion spawns, and the crate's velocity. It says nothing about the task counter, so a blast that hits the same person twice, or misses the count, would still pass. I'll assert that MainConroller.Instance.taskController.CurrentBazookaKill equals 1 after the blast. The exact value matters, because a check of "at least one" would let double counting through. The tutorial test only calls Play.Tap("WhaleMenu") and then checks where the whale sits in the hierarchy. I'll first press and release the mouse with an EngineLoop.Step in between, then tap, and then assert that the message starts with "Here you can check". That covers the case where a leftover mouse release moves the tutorial past a step.

The button-pick test only covers mouse input into UI.butt. I'll set UI.TouchPad to true, clear UI.button, and feed a single Began touch at 640,360, which is probably the screen centre where the pause button sits. Then I'll call ButtonPick and expect "GuiPause". I'll reset TouchPad to false before the assertion so a failure doesn't leak touch mode into later tests. All three tests keep the existing check that EngineLoop.Errors stays empty.